Several UI tests reach a later level, or a second win, by writing straight into the player's saved progress. They set the current match-3 level or the won-in-a-row count by hand, or replay level 1 with a fixed random seed. The state they then check is never one a real player could reach. The tests should get to a later level the way a player or tester would: by winning levels from the map, or through a test build's level menu in settings. Only then do the flows they check, such as level 2's tutorial, chests and streaks, match real play.

Today `StartLevelFromTheMap` calls `StartToMap`, then assigns `StorageController.Instance.Progress.Match3Level = level` and taps the map's "Match3Button". For any level other than 1, that write skips every side effect a real progression would have. Other tests do the same thing, writing `LevelsInRowWithOutFail = 2` or resetting `Match3Level` to 1 and re-seeding `UnityEngine.Random` to replay level 1 as a "second win". These tests pass against a state the game never builds itself.

For `StartLevelFromTheMap` I'll keep level 1 on the map's play button. Any other level will go through the settings' level menu in a test build, which sets the level and opens its goals window. I'll add that in the settings tests as `OpenLevelInATestBuild`. It turns on `testFunctionality` in the game settings, types the level into `UIChangeLevelMenu` and presses "SetLevelButton". The goals-window title check "Level " + level and the moves argument go through `PlayFromTheMap` as before. For the chest test that needs a real second win, I'll add `WinTheNextLevel`. It plays whatever level the player is on, waits up to 1200 for the field, and then settles, wins by swipes and continues to the map. Level 2 opens its own tutorial first. For that case, when `GetMatch3Level()` is 2 before play, it waits for the "Match3FUE" window, clicks its mask, and waits until `fueInProgress` is null. The level has to be read before playing, because winning advances it. I'm not sure swipes alone always win level 2's deal once the seed is no longer forced. A test should show that the tutorial closes and the level can still be won.

The callers change with this. The streak test wins two levels for real before finishing the third. The tooltips test uses `StartLevelFromTheMap(level: 3, moves: 20)`. The chest test drops its progress write and seed and calls `WinTheNextLevel`.